When I tap sign in and then go to Forgot Password or Register from the sign-in page, the app behaves as if sign-in has finished. The screen refreshes to the signed-in state too early, even though the sign-in page is still open underneath. The refresh should happen only once the sign-in page is actually closed.

PerformLogin pushes the SignInPage modally and waits on a TaskCompletionSource that completes on the page's Disappearing event. Then it raises OnPropertyChanged for IsAuthenticated and re-initializes. Disappearing also fires when another page is pushed on top of the sign-in page, such as Forgot Password or Register. So the wait ends while the user is still in the sign-in flow. The fix is to complete only when the sign-in page is no longer on Shell.Current.Navigation.ModalStack. A covered page is still in the stack; a dismissed one is not.

I keep the event-based approach instead of having the page signal completion itself, because the page can be closed in several ways. Checking the modal stack covers all of them. TrySetResult stays so that repeated Disappearing calls are harmless. I should probably confirm that the page is already out of ModalStack by the time Disappearing fires on a pop; otherwise the task never completes. Also, if Forgot Password or Register are pushed with ordinary push rather than modally, the stack check still holds. A test should cover two cases: pushing a page over sign-in leaves PerformLogin waiting, and popping sign-in lets it finish.